Several places still refer to application, ERP and acceptance states by English names such as Pending, Approved, Accepted and Finished. The status enums use different member names, and Approved, Accepted and Finished all mean one accepted state. Every reference should use the enums' real members, so the code builds and status checks mean one thing.

In this handler the balance update runs only when the application's status is Pending or Approved and PlannedWorkDays is set. isPermission is true only for Approved, which sets the direction: approved requests take from the balances and pending ones go the opposite way. I map Pending to Nowy and Approved to Zaakceptowany. The condition, the direction logic and its comment stay the same. Adding the English names back as aliases in the enum would look easier, but it would keep several names for one state, and that is the confusion I want gone.

The same mapping has to go everywhere. In the startup task, the controller and the email and export code in the repository, Accepted and Finished also become Zaakceptowany, Canceled becomes Anulowany and DeputyAccepted becomes AkceptacjaZastepcy. ErpStatus None and Pending become Brak and OczekiwanieNaWysylke, and ApplicationAcceptanceType.Creator becomes Self. The other files still need a search for leftover old names. A test should pin that Nowy and Zaakceptowany applications with planned work days change balances in opposite directions, and that other statuses leave balances untouched.